The reservation test that adds an arrival flight from the guest grid's flight list builds its own flight fixtures. It grants the Flights rights, sets the code captions, stores a flight company and two airports, and reloads the region list. It then types the flight card's code, dates, company and airports field by field. The flight editing tests already do the same set-up and typing. Keeping two hand-written copies means a change to the flight card or the fixtures has to be made twice. The reservation test should reuse the flight tests' own set-up and card filling, and it should still test the same thing.

Today the guest-grid flight test in the reservation tests repeats what the flight tests' Setup does. It calls TestSession.Grant("Flights") and ReservationListTests.CodeCaptions("Flights"), sets a new ProgessDialog, stores an XQ/SunExpress company and FRA and AYT regions through rClient, and refreshes BelteTixMain.regionList. Inside the dialog callback it sets textEdit1, dateEdit1, dateEdit2 and the three SearchLookUpEdits by name, the same six assignments the flight list test makes before its memo and save. Any rename on the flight card or any change to the fixtures would mean editing both places.

In the flight tests I'll split Setup into two parts. Setup keeps TestSession.Start() and then calls an internal Airports() that does the progress dialog, grants, captions and stored records, and returns the tuple. The six field assignments move into an internal Fill(card, code, begin, end, company, from, to). The reservation test can't call Setup itself, because that would restart the session its OpenWithGuests already opened. So the session start stays outside the shared part. The reservation test keeps doing its own barButtonItem1 click and conditional Close, and the flight list test keeps its memo, schedule hook and save item. Fill covers only the fields both tests share.

One detail: the old reservation code set oProgress after the grant, and Airports sets it first. The order probably doesn't matter, but I'll check the fixture values in Airports against the ones the test hard-codes, "XQ" among them, because the code "XQ 970" and the asserted SrcFlightId depend on them. The reservation test should still prove that the saved flight lands on the focused guest and that an unsaved one changes nothing. The flight list tests should behave exactly as before.